Bookings made with an hour-room rate show the wrong rate kind when they are opened in the booking details and rate-standard views. StandardType "2" loads the special-room plan and marks the booking as hour-based, and "3" does the reverse. A type-"2" booking should show its hour-room plan with the hour flag set, and a type-"3" booking its special-room plan with the preferential flag set. Today, staff see a mismatched rate standard.

In this view model's rate-standard section, StandardType "2" sets HourStandard but queries SearchRSpecialRoom by PlanCode. StandardType "3" sets PreferentialStandard but queries SearchRHourRoom by ZCode. So an hour booking looks up its hour-room code among the special-room plans, and the selected standard comes out wrong or empty. Another view model already pairs "3" with the special-room lookup and "2" with the hour-room lookup, but its flags are crossed the other way. I'll make every branch consistent: "2" means HourStandard plus hour-room plans, and "3" means PreferentialStandard plus special-room plans. Swapping the branch conditions and their flags, and leaving each lookup body in place, keeps the churn small. The same fix goes into the second view model's standard display, and the flag swap goes into the third. The comments describing the mapping need updating too, since they document the wrong pairing. StandardType is still called with Equals, so null remains unsupported, as the comment says.

A test should load a booking with StandardType "2" and an hour-room code through the check-book window's GetReserveRoomList. It should assert that HourStandard is true, that PreferentialStandard is false, and that _SelectStandard.StandardName comes from the hour-room plan's name. For that, the local test host needs to serve SearchRHourRoom.